Shield bounds are computed wrongly. The overall bounding sphere is built from shield extent points that get pushed onto the X or Z axis, so any shield whose centre is away from the origin ends up with a misplaced sphere. Very small shields can also yield a degenerate outline with too few segments, or none at all. Culling, picking and collision that depend on these bounds then misbehave. Both should give correct, usable geometry.

In the bounding sphere builder, each shield adds four extent points taken from its Position and Scale. Each point keeps only one coordinate of the centre. The X extents use a Z of zero, and the Z extents use an X of zero. So for a shield at, say, (100, 0, 100), the points end up sitting on the axes instead of around the shield. BoundingSphere.CreateFromPoints then returns a sphere that can miss the shield entirely. The fix is to keep the centre's other coordinate on every point: p.Z on the two X extents and p.X on the two Z extents. That leaves Y at zero, matching how the shield outline is drawn.

The shield outline code derives a circumference from Scale and uses Math.Min(32, (int)circ / 6) as the segment count. A small shield gives a circumference under 6, which means zero segments, so the loop emits no points. A count of 1 or 2 produces a degenerate shape. I want a lower bound of 3 so there is always at least a triangle, while keeping the cap of 32.

A test should put an off-origin shield into the sphere builder and check that the sphere contains its four extents. It should also check that a tiny-scale shield yields at least three outline points.